The main window model, AppModel, is declared in full in two separate source files, and their members overlap. The project cannot build with two separate definitions of the same class. Each member should be defined exactly once, while the model behaves as before for the window, the title bar, the request list and the run state.

Right now two files in the WebSurge namespace each declare a non-partial AppModel that implements INotifyPropertyChanged. One uses a block namespace and the other a file-scoped one. Both define Current, Configuration, Window, Commands, the _activeRequest and _activeResult fields, and a Title property. Title is built fresh on each read, with the file name prefixed when FileName is set. The compiler cannot accept two definitions of the type. Instead of deleting one file outright, I am marking both declarations partial and giving each member one home. This file keeps Current, Configuration, Window, Commands, the backing fields and the PropertyChanged event. The other half keeps Title and its doc comment, and drops the state properties it duplicated, such as ActiveRequest, IsRunning, HasSessionResults, Requests and RequestCount. I also drop Title and the internal constructor here.

Partial halves fail in quieter ways, so several things need a look. The constructor must still exist exactly once. It must still set Current, Configuration, Window, Commands and StressTester, or every consumer of AppModel.Current breaks. PropertyChanged and OnPropertyChanged must be declared only once across both halves. FileName changes must still raise a notification for Title. The System.IO using here is probably unused once Title leaves this file. A test should check that constructing the model sets Current. It should also check that Title gains the file-name prefix when FileName is set, and that RequestCount reads "No Requests", "1 Request" and "3 Requests" for zero, one and three items.